The dock hints screenshot in the example fakes its drag. It posts mouse messages straight to Output's dock host with client points, including a point above the window. That skips the real pointer and real capture, and under mono a captured move can report a wrong location. The scenario should drag Output the way a user does, with the display's pointer moving in steps. Then what it saves and reports shows real behaviour.

Right now the example presses on Output's caption with a synthetic 0x201 message at client (40, 10). It sends a 0x200 move to (40, -60). After the hints show, it sends another move and a 0x202 release to the chosen hint's centre, converted back to client coordinates. The docked flag is computed only inside the branch that found a left hint. None of this moves the actual cursor. The dock host is changing to read Control.MousePosition when it tracks and drops on hints, because under capture mono reports a point left of the window with y = -1. Once that happens, fake messages with made-up locations no longer steer the drag at all.

So I'll drive the drag with UserInput. I move to the caption point in screen space, press button 1, and move 70 pixels up in 4 steps so the drag threshold is crossed and the hints appear. If a left hint exists, I move to its centre in 6 steps. The button must be released in every case, outside the branch, so a missing hint doesn't leave the pointer held down for later scenarios. The docked flag then moves after the release and is guarded by left != null. The hint-count and "gone" checks stay as they are. The tests in the other project need the same switch, and one test should pin that a stepped drag onto the left hint docks the window left.